Stopping a timeline that holds virtual timelines nested in other virtual timelines, plus an embedded MoonTimeline, is unreliable. A grandchild set to end on its parent's stop may not be stopped. Each nested timeline has to find its own clip in the parent's solution, start at its offset, and stop exactly once, with no errors logged. Entities should also report a current time measured from their own start. I want a playback test covering this whole nesting case, and a check on an entity's current time, so these paths stay correct.

Right now, when a constraint on a VirtualMoonTimeline entity fires, PostEvent forwards the same eventId to that container with EntityId.Parent. Its children wait on their parent's start or stop. So the event they should get depends on whether the fired constraint was a Start or an End, not on the id that came in. On top of that, the recursive call returns nothing, so the outer loop cannot tell that anything was driven. The fix maps the constraint kind to EntityStart or EntityStop. PostEvent will also return a bool, and that result is ORed into somethingWasPosted, so the loop stops once the inner timeline drove a child.

In this playback test file I want a scene that uses every layer at once. Holder contains an unnamed virtual timeline of length 5. Inside it, A lasts 1 and an inner virtual timeline "Inner" holds B, whose end is tied to its parent's stop. Holder also holds a real MoonTimeline "G" starting 0.2 after holder start, with C inside it. The test checks four things. After the first frame G is still stopped, and a few frames later it is playing. Stopping holder by hand then leaves both holder and G stopped. The last seven stop messages come in a fixed order: A, B, Inner, the unnamed virtual timeline (so "Stop " with an empty name), C, G, Holder. That order proves each one stops once and that B really receives its parent's stop. Errors must be empty, which catches a failed clip lookup for the nested timeline.

I also add one line to the existing start-offset test. Once B has started at 1.5, its CurrentTime must read 0.1, within three decimal places. That pins CurrentTime to the entity's own start rather than to the timeline clock.